Two things in the stage detail popup don't give the player what the server sends back. When a PVE stage is challenged and the server answers with helper players to choose from, no helper dialog opens and nothing lists those roles. When a stage is swept, the popup's sweep area shows no summary of what was earned. The player should see a helper dialog listing each offered helper (name and general), in the order the server sends them. After a sweep, the popup should state the stage's experience, crystal and silver plus any extra reward from the answer. Otherwise players can't pick helpers or see what a sweep gave them.

Today the sweep test only checks that the popup opens, that an action-point push lands, that a later challenge reaches the ready scene and that 1001002 stays incomplete. Nothing checks what the popup itself shows after a sweep, and nothing covers a challenge answer that carries helpers. The handlers for both answers probably never reach the popup's widgets. The challenge answer goes straight toward the battle, and the sweep answer only changes player state.

For the challenge, I want the answer's helper list to create the dialog from the popup's `_reinforcements` prefab. The dialog gets its list of `Reinforcements`, each with a simple player and a basic general. The dialog is attached to an ancestor of the popup rather than the popup itself, probably so it sits above the map UI. So the handler has to walk up the popup's parents, and the test has to build that chain, Map and then MapUI, by hand. I could open the dialog through some global UI root, but the popup already holds the prefab reference. Keeping the lookup relative to the popup avoids a second place that knows about this dialog. The dialog keeps its list in a private `_ReinforcementsList`. The test reads that field by reflection rather than making it public just for checking.

For the sweep, the popup already has raids widgets: `_objNormal`, `_objRaids`, `_raidsButton`, `_raidsText` and `_labRaidsPoint`. The answer should fill `_raidsText` with the reward line. That line is built from the stage info the popup got in Init (`_info`: exp, crystal, silver) and the extra reward the answer carries. The expected text for stage 1001001 is "获得奖励：80 经验 ,10 水晶 ,200 银两 以及 100 银两". Because `_info` is only set by Init, the test injects it by reflection with `GetRegionalMapInfo(1001001)` and supplies plain GameObjects and labels for the widgets. A popup that hasn't been through Init probably has null widgets, which the handler should tolerate or at least not hit in normal flow. That still needs a look.

Edge cases: the helpers must keep the server's order, and each helper's name and general id must pair up, so the test checks both lists in order. A sweep must not mark the next stage complete; the existing assertion that 1001002 stays incomplete should still hold. The old part of the sweep test about the pushed action point and the follow-up challenge gets dropped. It checked ordering of answers, not what the popup shows, and it would now collide with the new dialog path. The test session's fake server also has to accept helper accounts (`AddAccount` with a general id) and return them in the challenge answer. That is work in the supporting test code.

So the new test should pin down that challenging 1002002 with two helper accounts opens "ReinforcementsUI(Clone)". Its list should hold caocao and sunquan with generals 5001 and 5002, in that order. The sweep test should wait for the raids text to be non-empty, then assert the exact reward string.